The bridge's marshalling helpers have grown small readability problems. A redundant cast sits around a value that is probably already an IntPtr. Temporary locals exist only to be converted and returned on the next line. The collision marshallers call their target object `pth`, a name that seems to belong to path marshalling and misleads anyone reading collision code. I'd like these spots tidied so the code reads plainly. What each method returns, writes or reports must not change, because the native side depends on it.

Today the int-pointer path looks up a marshaler in `_intPtrMarshallers` by the instance's runtime type and calls `GetIntPtr`. It casts the result to `IntPtr` and then calls `ToInt32`, inside a try block that reports failures like a missing marshaler. The two methods that hand out function pointers do three things: they store a delegate in a field, fetch its function pointer into a local `funcPtr`, and return `funcPtr.ToInt32()`. `MarshallNativeMonoCollisionTo` and `MarshallNativeCollision2DTo` resolve `dest` to a `Collision` or `Collision2D` in a variable named `pth`. They then fill in relative velocity, rigidbody, collider and the contacts array from GC handles.

None of this is broken. The cost is to whoever reads it. The `(IntPtr)` cast suggests `GetIntPtr` might return some other type, which sends a reader off to check. The `funcPtr` locals add a line each and carry no meaning. `pth` is the worst of the three: in collision code it reads like a NavMeshPath, and the nearby comment about the NavMeshPath corners format makes that confusion more likely.

The fix is purely local. I drop the cast, return the function pointer expression directly, and rename `pth` to `collision` in both collision methods. Before dropping the cast I need to confirm that `GetIntPtr` really returns `IntPtr`, which is probably so. If it returns something else, the compiler will tell me, and that would mean the cast was doing real work. I am not moving the delegates into locals or restructuring the try/catch. The comment about keeping `_marshalFirstFieldIntoNativePtrDelegate` in a field exists precisely because the function pointer is only valid while the delegate is reachable. Inlining the `GetFunctionPointerForDelegate` call keeps the field assignment first, so the lifetime guarantee is unchanged.

Edge cases follow from keeping the semantics identical. `ToInt32` still throws `OverflowException` when the pointer does not fit in 32 bits, and the existing catch still turns that into the missing-marshaler report. The comment describing this stays accurate. The collision methods keep their null check on the resolved object, so a stale or empty `dest` handle still results in no writes. The contacts still go through `GCHandleToPinnedArrayObject` and are cast to `ContactPoint[]` or `ContactPoint2D[]` as before. The parameter spelled `collder` in the 3D method is also unclear as a name. I am leaving it alone here because it is part of the method's signature and may be referenced elsewhere, which still needs a look before renaming.

The same kind of tidying belongs in the neighbouring bridge files. That means inlining single-use locals in the pinned-array get/set helpers, dropping a redundant `(void*)` step in the function table setup, renaming `gUIContent` in the GUI content helpers, and renaming `noHnadles` and `execpted` in the GC handle code. It also means correcting the block-count figure in the `ValidateObject` summary. Doing these together keeps the style consistent rather than fixing one file and leaving its siblings as they were.

Since behaviour must not move, tests should pin what the native side observes. The function-pointer methods should still return a nonzero value and keep working after a garbage collection, which confirms the delegate field still roots them. A registered marshaler should still round-trip an instance to the same int. An unregistered type, or an out-of-range pointer, should still take the reporting path rather than throw out of the method. For both collision methods, a test should check that velocity, rigidbody, collider and contacts land on the object behind `dest`, and that a null `dest` leaves nothing written.